The debug menu's "Set Language FRN" and "Energy 999" buttons have no test. Nothing checks that pressing them switches the game to French, with the localized text following, and fills energy to 999. A regression could slip by unnoticed, and these shortcuts are relied on when checking translations and balance.

The existing tests in this file cover other debug-menu behaviour, such as release mode dropping the menu and debug messages. None of them drive the actual menu buttons and check their side effects. I want one test that goes the way a developer would. It boots to the main menu, creates the DebugMenu, and opens it with Backspace, with a frame in between. Then it presses "Misc", "Set Language FRN", "Cheat", and "Energy 999", running a frame after each press so the GUI handles every click before the next label is looked up.

The test should pin three things. First, StageManager.instance.language becomes Language.FRENCH. Second, ConversationTextManager.GetText("LanguageName") returns "Français", which shows the text tables reloaded and not just the enum changing. Third, EnergyManager.GetCurrEnergy() is 999. Going through GUI.Press rather than calling the handlers directly also catches a renamed or moved label. Whether GUI.Press can reach buttons under a submenu tab still needs a look.